Spreadsheets that poke a value into our DDE server, for example an IB-style order cell on the "ord" topic, currently get nothing. The value is never read and no order is placed. Poked values should be handled like data that clients send by advise, so spreadsheet-driven orders work.

The DDE callback's switch on uType reads client-sent values only for XTYP_ADVDATA. That branch reads the value and calls the handlers. A plain DDE poke arrives with a different transaction type, which has no case at all. So a client that pokes rather than advises is never processed. The poke transaction value is 0x4090, and I need to declare a constant for it next to the other XTYP codes. A poke carries topic, item and data just as advise data does, so the cleanest fix is to let the new case fall through into the existing ADVDATA handling. I would rather do that than duplicate the read-and-dispatch code. The return value that branch gives probably suits a poke as well, but I should still check that it is a valid poke acknowledgement.

A test should log on, poke an order item like "id7?place?BUY_1_ES_FUT_202512_GLOBEX_MKT_0_DAY" to the "edemo"/"ord" topic, and wait until the client holds an order whose Comments equal "DDE:id7". The test needs System.Linq for Any.